Locations placed with the location creation tool are tagged with a type value from the general entity type enum. The rest of the MFG code is moving its classification to dedicated MFG enums, and Location now belongs to the MFG object types. New locations should carry that same MFG type on all three things that get created: the entity record, its schematic connection and the drawn figure's category. Code that later looks for locations by type should then recognise them, whichever way the location was placed: as text, as a symbol or from the ghost figure.

Each of the tool's three creation paths builds the same set of objects. The first wraps a text figure in a CompoundFigure. The second builds a figure and calls SetBoundBoxes. The third reuses _ghostFigure and tags it "Symbol". In every path the new entity record gets Type = (int)EntityType.Location, the SchmConn built from it gets the same Type, and _createFigure.Category is set to that value too. So three integers per path, nine in all, currently come from EntityType.

The MFG classification is being moved out of the shared EntityType. Elsewhere in this work, connector checks switch to MFGEntityType.Connector, and the component-picking command switches from EntityType.MFGComponent to EntityType.WireHarnessPartAttachement. In that scheme Location lives on MFGObjectType. If the creation tool keeps writing the EntityType value, the number it stamps may not be the number that readers compare against. A figure would then be drawn but not recognised as a location by category checks or selection filters. I could leave a Location entry on EntityType as an alias, but then there would be two sources for the same meaning, which is what this split is meant to end. So I point every occurrence at MFGObjectType.Location.

The main edge case is partial consistency. Within a path, the record Type, the SchmConn Type and the figure Category have to agree, because lookups may go through either the entity manager or the figure layer. Missing one of the nine spots would produce a location that one side sees and the other does not. SchmConn is copied into scN_C before ParentId is set, and that keeps the Type, so it needs no separate care. Drawings saved earlier may hold the old numeric value. Whether the two enums share the same number for Location still needs a look, and if they differ, loading existing data may need mapping. Other readers of location figures across the project should also be checked so they compare against MFGObjectType.Location.

A test should create a location through each of the three paths. It should then assert that the created model's Type, the SchmConn's Type and the figure's Category all equal (int)MFGObjectType.Location, and that whatever code searches for locations finds the new one. It can follow the same approach as the new MFG connector job tests, which drive the real UI.